Pressing cancel just before a checksum calculation begins should stop that calculation and report it as canceled. It should not run to completion. Today the tests only check the hashing method with a token that is already canceled, not the cancel-then-start path the panel uses.

The current test calls calculateHashAsync directly with a pre-canceled CancellationToken. It asserts a null result, a CalculationCanceled event and no CalculationCompleted. That proves the inner routine honours a token it is handed. It says nothing about whether hash.cancel() followed by hash.start() stops the run, which is what the UI does. I want the test to go through the public cancel() and start() methods on an instance with FilePath set. Only the events then show the outcome, since start() probably returns no hash to check. The token source lives in the private instance field cts, which is probably empty until a calculation sets it up. So I set it by reflection first, giving cancel() something to cancel. I still need to check in HashAlgorithms that start() uses that existing source and does not replace it with a fresh one.

The events fire asynchronously, so I use a TaskCompletionSource. The canceled handler resolves it true and the completed handler resolves it false, so whichever fires first decides the test. If neither fires, the await never returns, so the test would hang rather than fail. Reflection on the field name "cts" is brittle. A rename makes GetField return null, and the test then fails with a null reference and not a clear message.